The optional scalar fields in the persistence message classes, including the sim career, object age, fruit spawner, unlock data and spawner component messages, silently drop default values. If a field is unset and code assigns 0 or false to it, the setter treats this as no change. The field stays absent, no change notification fires, and nothing is written. That means an explicit zero, such as a spawn index of 0 or a flag set to false, cannot be told apart from a value that was never set. Assigning a default value explicitly should mark the field present so that it is written, the same way string fields already behave.

Each optional scalar here has a nullable backing field, such as `__pbn__retirement_career_uid`, `__pbn__age` or `__pbn__spawner_disabled`. The getter returns the value or the default when the field is null. The setter guards with `num.GetValueOrDefault() != num2`. While the backing field is null, GetValueOrDefault yields 0 or false, so assigning 0 or false looks equal and the setter returns early. The field stays null, OnPropertyChanged never runs, and the ShouldSerialize method keeps returning false. The existing comments say this outright, for example "assigning 0 while the field is unset changes nothing and raises no notification".

The cause is that the comparison throws away the "unset" state before comparing. The string setter in PersistableSimCareers already does the right thing, because `string.Equals` sees null and "" as unequal. The numeric and bool setters are the inconsistent ones. The fix is to compare the nullable field itself with the incoming value, so `num != num2` with lifted comparison semantics. A null field then compares unequal to any concrete value, including 0 or false. The first assignment stores the value, raises the notification, and makes ShouldSerialize return true.

I could instead special-case a default assignment with an extra HasValue check. That is more code for the same result, and the lifted comparison already says exactly what I mean. I could also drop the equality guard entirely, but then repeated assignments of the same value would raise notifications. I want to keep notifying only on real changes. The sibling classes in other files are moving the same way: they compare the backing field instead of going through the getter, and some cast the field to a nullable for comparison. Doing the same here keeps every setter consistent.

Edge cases. Assigning the same nonzero value twice is still a no-op, because `num != num2` is false when num already holds that value. Assigning 0 to a field that already holds 0 is also a no-op. Assigning 0 to a field holding 5 still stores the 0 and notifies, as before. What changes is the state right after construction or after a read that lacked the field: a default assignment now flips the field to present. So any caller that "resets" fields by writing defaults will now cause those fields to be written. That probably affects the save output of anything that blindly copies defaults into these messages, and it still needs a look at call sites that build these objects. The bool fields (`marked_as_new`, `spawner_initialized`, `spawner_disabled`) and the int and uint fields (`spawner_data_spawn_index`, `times_commodity_reset`) follow the same rule.

Comments need updating alongside the code. The getter comments claiming "assigning 0 while unset leaves it absent" become "assigning 0 while unset stores it". The ShouldSerializeretirement_career_uid summary now says it returns true after any assignment, not just a nonzero one. The custom_career_name comment no longer needs to contrast itself with the numeric fields. The `marked_as_new` comment that says "as with the numeric fields" still works once its conclusion reads "stores it". The same change runs through the rest of the message classes in this file and in the other persistence and network files.

A test should construct a fresh message and assert that ShouldSerialize is false. It should then assign 0 or false and assert that ShouldSerialize becomes true and that exactly one property-change notification fired. It should assign the same value again and assert there is no second notification. Finally, a round trip through serialization should show the field present with its default value. I would cover at least one ulong, one int or uint, and one bool field.